The level generator ignores its own obstacle rules. Sequences 3 and 6 should use only the first two block types, and the other sequences should be able to use the fourth type, which never appears. The pause after sequences 2, 5, 8 and 11 should actually last ten seconds.

Right now the branch on `sequence` picks `obstacleType` correctly for sequences 3 and 6, but an unconditional `blocks[Random.Range(0,3)]` right after it always overwrites that choice. The existing comment admits this. Because the integer `Random.Range` excludes its upper bound, every sequence draws from indices 0 to 2. So sequences 3 and 6 still get the third block, and index 3 is never reachable. I'll delete the overriding line. I'll also widen the normal branch to `Random.Range(0,4)` so it covers indices 0 to 3, and leave sequences 3 and 6 at `Random.Range(0,2)`. I still need to confirm that `blocks` has at least four entries.

The delay sets `time = 10`, which is a bare value and not tied to the clock. I'll instead store the timer the generator waits on as `(int)(Time.time + 10)`, an absolute deadline. I still need to check that the reading side compares that timer against `Time.time`. A test should pin three things: sequences 3 and 6 only ever yield `blocks[0]` or `blocks[1]`; other sequences can reach all four blocks; the delay ends about ten seconds after it starts.